When a story chapter is cleared for the first time, nothing shows what the player earned. The scenario just ends and returns to chapter selection. A reward dialog should appear on the first clear of a chapter, and its OK button should take the player back to the chapter list.

Right now the end-to-end test finishes the scenario by calling ReadToTheEnd(ui). It then expects to land on StoryChapterSelectionFlowChart and polls until chapter "1" is marked IsCleared. Once the first clear brings up a reward dialog, ReadToTheEnd is probably no longer enough, because it has no reason to look for or dismiss a dialog that sits between the last line and the return to the chapters. So I need to drive the ending by hand in the test. The test clicks _readingCollider until a DialogPrefab(Clone) appears with _titleLabel "Story_0029". That wait also covers the last line's reverberation delay before the click counts. Then it clicks button1 until the scene is no longer Scenario2.

The reward dialog and the first-clear check themselves belong in the scenario-ending code, and that still needs writing. I'm matching on the raw title key, "Story_0029", because labels in this test seem to show localization keys. The existing assertions stay: the scene after OK must be chapter selection, and the chapter must end up cleared. That pins down that OK goes back to the chapters and is not swallowed. A replay of a cleared chapter should skip the dialog, and a separate test could cover that.